The heal, RPG and machine-gun headshot counts in GameStatistics survive a level reset, so the next level starts with the previous level's totals and its stats and any rewards based on them come out wrong. Every per-level headshot count should start at zero again.

ResetData currently zeroes m_hitHeadCount, m_grenadeHitHeadCount and m_snipeHitHeadCount along with crate count, HP percent and cost time. It leaves m_addHPHitHeadCount, m_rpgHitHeadCount and m_MACHI_HitHeadCount alone, and its doc comment even warns that these carry over. That is the cause: they pile up across levels unless something else clears them. The fix is to zero all three in ResetData next to the other headshot counters, not to clear them at each call site, so that one reset covers every per-level counter.

The only-weapon flags are a separate case. I'm not touching them here, so the comment keeps its note about those flags and drops the mention of the three counters. I still need to check whether other code relies on these counters carrying over, or resets them itself and can be simplified. A test should raise all six headshot counters, call ResetData, and check that each one reads zero.